Several test classes each carry their own copy of the spelled-out number words and their own way of reading which numbers the parents' age gate is asking for. One of them reaches straight into the scene's AgeGatePanel instead of reading the rendered screen. Tests should share one dependable way to read the gate's requested numbers from what is on screen, so that the gate logic lives in one place.

Right now SettingsTests, CalendarTests and another fixture each declare a Numbers array from "" through "Nine". Each finds the single screen line containing "numDisplay: ", takes the text after ": ", splits it on ", " and maps each word to its index. A further test class does something different: its Gate property calls Resources.FindObjectsOfTypeAll<AgeGatePanel>().Single() and reads numDisplay.text. So it depends on the object graph rather than the screen dump that the other tests check. That is duplication, plus one approach that doesn't match the rest.

I'll put a method on TestGame that returns the gate's numbers as ints, parsed from Screen(). TestGame already wraps Host.Screen, so it is the natural owner. It needs System.Linq for Single, Select and ToArray. The empty word at index 0 keeps "One" mapped to 1, so the indices are the same digits the tests tap. An unknown word would still map to -1. Single() throws if the gate line is missing or appears twice, which is the behaviour the callers already rely on. Every call site then just calls game.GatePattern(). The tests that pass the gate, and the ones that deliberately tap a wrong digit with pattern[0] % 9 + 1, should keep working unchanged.